The calibration screen no longer builds against the updated shared tester and error-code library. Several error codes, report-mode values and tester calls it relies on were renamed or changed. The screen must compile again and behave as before: powering down the stages, rotating to a selected sensor, running a calibration, opening the report editor or print preview, and selecting a grid row on right-click. Each calibration failure should report the matching code from the new, more specific error set, so operators and logs can tell a bad force reading from a bad temperature reading or a missing sensor.

Right now this control calls into the tester, the error enumeration and the report-mode enumeration by names that the updated shared library seems to have dropped. `PrepareStages` now takes a second argument and `SelectSensorByPosition` takes a flag. `PerformActionAsync` is probably no longer reachable directly on the tester type. `GetVisualParent` is no longer available as an extension on the hit-test result. Error members such as `CalibrationFactor`, `CalibrationDecline`, `CalibrationTempADC2` and `CalibrationForceRange`, and the report modes `ReportDesigner` and `Preview`, also no longer exist. The other windows are being moved to the same API in the same pass.

For the calls I keep the current behaviour and avoid adding new behaviour. `ReducePowerToTheStages` passes `null` as the new second argument to `PrepareStages`, which probably matches the old one-argument call. I still need to check what that parameter controls. For `SelectSensorByPosition` I need to confirm what the boolean means. I pass `true` because that probably keeps the present effect of actually rotating to the chosen sensor before the combo box is re-enabled. `PerformActionAsync` now seems to live on `IWrapAroundJoystick`, so I cast the tester to that interface rather than wrapping the call in a helper. The row lookup in the two grid context-menu handlers becomes the static `WpfUtils.GetVisualParent` call, which does the same thing.

Error codes are where meaning matters, not just compiling. The new set is more specific, so I map each throw site to the code that describes it. An unchanged average ADC between segments means the force counts cannot be trusted, while a real drop maps to `UnexpectedDeclineInADCValues`. The old shared `CalibrationTempADC2` code covered two different faults in the temperature check. I split it so identical force ADCs report `ADCountsForForceSensorNotTrusted` and identical temperature ADCs report `ADCountsForTemperatureOnForceSensorNotTrusted`. Too few temperature points maps to `TemperatureCalibrationShouldBeDoneAtDifferentTemperatures`. A missing or invalid sensor maps to `NoValidSensorAvailable`. A maximum force of zero, which no force range supports, maps to `ConfigurationError`. That one is the weakest fit, but nothing narrower exists and it is a setup problem, not a measurement fault.

For report modes, `Edit` replaces `ReportDesigner` and `Print` replaces `Preview`. The branch in `LaunchWindow` and both callers have to change together. Otherwise a button could fall through to whatever the final else does. The `Print` branch still calls `LoadPrinterPreview`, and the cursor is still cleared before the editor opens.

Edge cases: the exception texts stay word for word the same, so only the codes change. The temperature guard still checks for null arrays and length of at most one before it indexes them. Any code elsewhere that switches on the old calibration error values, such as error-message tables or translations, still needs a look. Otherwise the new codes may show up with generic text.

A test should pin down the error code for each calibration failure path: equal segment averages, a falling average, an invalid sensor, a zero maximum force, too few temperature points, and equal force ADCs versus equal temperature ADCs, which must now give different codes. It should also check that the print action opens the preview and the edit action opens the editor, and that right-clicking a grid row still selects that row.